Across the BallColliderBall UI scripts, the DataCenter key "BallColliderBall" and the full prefab asset paths, such as the UIOpenBoxMgr prefab, are typed out as string literals again and again. When a prefab moves or the key changes, someone has to hunt down every copy, and one missed copy fails only at runtime. Each key and path should be defined once and reused everywhere.

Today this panel looks up its manager through a property that calls FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall"). Both the ad-watch path and the diamond-purchase path then open the debris box by passing the literal "Assets/Games/BallColliderBall/Prefabs/UI/UIOpenBoxMgr.prefab" to CreateUIPanel<UIOpenBoxMgr>. The same key and similar prefab paths, for UIHintText, UIDebris, GuidanceFinger, UIState and others, are repeated across many sibling scripts. A typo would break only one call site and a moved asset would break every copy of its path, and only once the game is running.

I'll add a shared constants holder, BallConst, with a key field for the DataCenter name and one field per prefab path. Every lookup and CreateUIPanel/CreateGameObj call will reference those fields instead of literals. A plain static class of const strings is enough here. An enum or a lookup table would add indirection without any gain. Each constant's value must match the old literal exactly, for example BallConst.UIOpenBoxMgr has to equal the old UIOpenBoxMgr prefab path and BallConst.key has to equal "BallColliderBall", so behaviour stays the same. I'll also grep the rest of the project for leftover literals. A quick check should confirm that each constant resolves to an existing asset and that the DataCenter registration for GameMainBall probably uses the same key.